On the diagnosis setting screen, weights that are learned after the screen opens do not show up. The grids stay stale, and the "reset for all lines" button does not become enabled until the screen is reopened. The screen should follow changes to the user_fbpA_data and user_fbpB_data tables as they happen, so users can reset newly learned weights straight away.

Right now the screen registers "line_info", "user_fbpA_data" and "user_fbpB_data" as monitored tables, all on SQLiteDBAccess.DiagnosisSettingInstance. It then attaches the two observers to that same instance. But the user_fbp tables live in the diagnosis database, not the setting database. So watching them through DiagnosisSettingInstance probably never fires when learning writes to them, and InitializeLineinfoFromEvaluateByObserver never runs for those changes.

The fix is to register the two user_fbp tables with SQLiteDBAccess.DiagnosisInstance and to attach InitializeLineinfoFromEvaluateByObserver to that instance as well. line_info stays on the setting instance, together with both of its existing observers. I add only the evaluate observer to DiagnosisInstance because the add-info observer concerns line_info. I still need to check that the evaluate observer tolerates being triggered from either instance, and whether it is detached anywhere on close.

A test should write weights after the screen opens, then assert that simpleButton1 becomes enabled. It should also assert that after the reset both user_fbp tables hold line_id 1 with ev_type 1 at point 1.